The text field's on-screen keyboard polling no longer works with the rest of the input component: it still refers to the old keyboard, last-text, notify and active-state members, and its construction lives in a part of the class that is going away. Typing on a touch keyboard should keep updating the field and firing change handlers every frame, catch the last edit when the keyboard closes, and end editing once.

The coroutine runs once per frame while the keyboard is open, not Done and active. Each time it copies changed keyboard text, notifies listeners and yields null with state 1. When the keyboard closes it picks up any edit made on the closing frame, then calls EndEditing if the field is still active. All of this goes through `keyboard`, `lastText`, `NotifyListeners` and `isTextInputActive`. The component now keeps that state in `Keyboard`, `CurrentText` and `IsFocused2`, so I am pointing the coroutine at those. For updates I use `SetText` and not a bare assignment, because the typed-character path already uses `SetText`, which probably refreshes the display as well. After each update I call `InvokeChangeHandlers`, which probably raises `OnChange`. I still need to check that `InvokeChangeHandlers` exists, and that `EndEditing` is defined somewhere once it leaves its current file.

The other part of the class declaration for `ActivationCoroutine`, the one holding `ActivationCoroutine(int)`, is being dropped, and so is `CreateInputCoroutine`. I am moving the constructor here, and whatever starts the coroutine has to keep building it with state 0 and setting `Owner`. A null `Keyboard` skips both sync branches. The `IsFocused2` guard stops EndEditing from running twice if focus was already released. A test should check three things: each keyboard text change updates `CurrentText` and fires one change notification, an edit on the closing frame is not lost, and EndEditing is not called after the field has already lost focus.